The expanded percentage uncertainty column in the output tables shows the relative uncertainty as a raw floating-point number, often with a long run of digits, before the " %" suffix. It does not match how the unit values are displayed elsewhere. The volume, standard volume and mass rows of every flow model's output table should show this percentage in the unit's normal display form.

Each output table builder fills column 7 by taking the "…ExpRelUnc" output, reading its OutputUnit through the indexer with FactorUnits.PerCent, casting the result to double and calling ToString() on that double. The indexer already converts to percent, which is why the " %" suffix is correct. The cast to double, though, throws away whatever display formatting the unit object carries. The text comes from the bare double, so it probably shows full precision rather than the rounding or significant digits the unit type applies. The fix is to drop the cast and call ToString() on the value the indexer returns, keeping the explicit PerCent read. Any other conversion could put the number in the wrong unit behind the suffix.

The same pattern appears three times (volume, StdFlowRate and mass rows) in each model's table builder, so every copy across the library has to change the same way. Otherwise tables from different models would format differently. I need to check that the indexer's return type's ToString yields only the number and not a unit symbol, or the " %" would appear twice. The absolute uncertainty column still casts to double, and I am leaving it as it is here; it may need its own look. A test should build an output table with a known relative uncertainty and pin the exact column-7 text, including its rounding and a single " %" suffix, for the volume row and for the active standard and mass rows.